In HWork, the MyButton "bing" does nothing when the user clicks or hovers over its background image. Only the label area reacts. Separately, the page count from GetPage is one too high whenever the row count divides evenly by the page size. Both should behave correctly, and tests should cover them.

In MyButton, picturebg has no MouseEnter, MouseLeave or Click handlers, so hover and click only register on the label. Also, OnClick calls the private click delegate but never calls base.OnClick, so ordinary Click subscribers never fire. I'm wiring picturebg to the existing labeltxt_MouseEnter, labeltxt_MouseLeave and labeltxt_Click handlers, rather than writing new ones, so the hover image and click action stay in one place. I'm also calling base.OnClick after the delegate. In the test, raising OnMouseEnter on the picture box should change BackgroundImage, and OnClick should show the Bing part and fire a Click subscriber.

GetPage computes count as Rows.Count / pagesize + 1. That overcounts exact multiples: one row with page size 1 gives 2 pages. Ceiling division, (rows + pagesize - 1) / pagesize, fixes that. It yields 0 pages for zero rows, which callers may need checked. The existing tb_remind test leaves one row after the delete, so asserting pages == 1 at page size 1 pins this down.